When the live DALI network for this view's network, device and line is replaced, the title can flip back to the old network's name and gateway if either changes. The title should follow only the current network object, so it stays accurate.

Right now titlepropertyhelper watches LiveDaliNetworks for the tuple of networkaddress, deviceaddress and linenumber, drops nulls, and flattens each network's WhenAnyValue of Name and GatewayName with SelectMany. SelectMany merges every inner stream and never drops the earlier ones. So once the watched value yields a new dalinetwork instance, the previous instance's subscription stays alive. A late change to its Name or GatewayName still pushes into Title, and the old instance is kept referenced until deactivation.

I am projecting with Select and then calling Switch, so each new network unsubscribes the previous inner observable and only the latest one drives Title. The ToProperty call, its Dispatcher scheduler and the dispose on deactivation stay the same. A null network is still filtered out by WhereNotNull, so the title keeps the last real network's value rather than clearing. A test should replace the network, then rename the old instance, and assert that Title does not change, while renaming the new instance does update it.